The template node type names (and a few related result and status names) in the shared business entities are being renamed to clearer, more consistent names. The Oracle database adapter still refers to the old names for live-view, folder and root template nodes, so it no longer matches the shared definitions. It should use the new names everywhere it reads, creates or stores template nodes, and its behaviour must not change. The adapters and the settings import/export code need to agree on one vocabulary so the solution builds and templates keep round-tripping through the database as before.

In this Oracle adapter, `TemplateNodeType` appears in several places. The template loader compares the stored node type against the live-view member to decide whether to build a `LiveViewTemplate`. Folder creation passes the folder member as the `templateNodeType` parameter and sets it as the `NodeType` of the returned node. Template creation casts the live-view member to a byte for that parameter when there is no visualization template, and picks between `VisualizationTemplate` and the live-view member for the new node. The switch in another Oracle adapter file that builds a template from a node also has a live-view case. These are all uses of enum members whose names are changing to `LiveTemplate` and `FolderNode`, so every reference here has to follow.

This is a pure rename. I am not adding a mapping layer or keeping the old names as aliases. Aliases would leave two spellings for one value and defeat the point of the cleanup. The one thing that has to hold is that the numeric values stay the same, because they are written into the database as a byte and read back through `GetTemplateType`. I still need to check the enum definition to confirm that only the names changed and the values did not. The folder parameter is assigned the enum value without a cast, while the template path casts to byte. I am leaving both as they are, since that is not part of this work.

The same rename also has to reach the SQL Server adapter, the settings import/export code and the merge and device-creation result enums. I will search the solution for any leftover old names. The solution compiling is the main check. A round-trip test should pin the behaviour down: create a folder and a live template through this adapter, read them back, and confirm that the node types and the resulting `LiveViewTemplate` instance match what was created.